Two problems in the recipe storage upgrade flow. First, on iPad the storage view slides up even when the up toggle is not shown, so the layout ends up in the wrong position. On other devices it should still move up as it does today. Second, finishing an upgrade instantly uses up every collectible the player owns, not just the amount the upgrade needs, so players lose surplus items they never agreed to spend.

In the else branch the code always calls UpgradeStorageMoveUp. On iPad the upgrade status view may show its up toggle (the child tagged SCUIRecipeStoreToggleViewUpButtonTag) or may not. When it is hidden, moving up is probably wrong because the view is already in the state the toggle would produce. I will keep other devices as they are and, on iPad, move up only when slotUpgradeStatusView exists, has that child, and the child IsVisible. If the view or child is missing on iPad I skip the move rather than guess. I check the toggle's visibility instead of adding a separate state flag because the visible toggle already tells me which state the view is in.

On the instant path, UseCollectibleItem receives GetCountOfCollectibleNUserHave() directly, which takes the whole inventory when the player holds more than needed. Capping it with Mathf.Min against GetCountOfCollectibleNUserNeed() limits the spend to the requirement. When the player holds less, the cash paid in the dialog still covers the shortfall, as the nearby comment says. The logged cash total is read after this, so I should check that its meaning still holds. Tests should confirm a surplus of each collectible is left untouched, that a shortfall consumes everything held, and that on iPad the view does not move up while the toggle is hidden.